The availability report lists the wrong nodes and polls. Their ids are read only after each object has been recalculated on its own, so they probably come from the last recalculation and not the first broad one. Every node and poll from the broad calculation should be reported.

The method reads the group ids with CAVAIL.GetIds(1) right after the first broad CalcAvail, as the comment says. It then recomputes each object on its own before reading its states. Only after those passes does it ask CAVAIL for GetIds(2) (nodes) and GetIds(3) (polls). Each per-object recomputation probably resets CAVAIL's id lists. If so, the node and poll sections walk whatever the last recompute left behind, and most nodes and polls are missed or the wrong ones are read.

I will fetch all three id vectors together, next to the existing GetIds(1) call. The later code will then reassign AVInGrpIndx from those saved vectors. Running the broad CalcAvail again before each section would also work, but it costs more and could change the states already gathered.

One thing still needs a look: whether AttrVector is a real copy or a live view into CAVAIL. If it is a live view, the saved vectors would still change under me, and I would need to copy them. The filter handling stays as it is; acF still holds the node condition during the poll query, which does not use it.

A test should use several groups, nodes and polls. It should check that every node and poll from the broad calculation appears in the result, not just those of the last recomputed object.